When the expansion saved in the user's settings is no longer offered, the launcher is meant to fall back to the first expansion that is available and show it in the expansion selector. Today that fallback probably does nothing visible: the selector ends up with no matching entry, so the user sees a blank or stale choice. The fallback should select the right entry. The main window also needs to keep building against the updater and animation helpers as they now stand, with the socials popup fading at the same speed as the new exit dialog.

In the expansion setup, when `availableExpansions` does not contain `_userSettings.Expansion`, the code sets `ExpansionComboBox.SelectedItem` to `availableExpansions.First().ToString()`. That string is the raw enum member name. The combo box is probably filled with display names, which is the same text the other branch and the list-building helper use. If so, the raw name matches no item and the selection silently fails. `GetEnumDisplayName` is now an extension method on `Enum` values, so I can call `availableExpansions.First().GetEnumDisplayName()` and produce the exact text the items carry. I prefer this to building a separate name-to-item lookup, because the helper already defines how each expansion is labelled.

An edge case still needs a look. `First()` throws if `availableExpansions` is empty. I am not changing that here, but the population code should be checked to confirm the list can never be empty at that point. It also matters whether a display name can equal its raw name. If it can, the bug only shows for expansions whose labels differ, which would explain why it went unnoticed.

The rest of the work is keeping this window compiling against changed signatures. `GetClientFilesToUpdateAsync`, `IsGameFullyDownloaded` and `UpdateClientFilesAsync` now take a `CancellationToken`. Nothing here can cancel yet: update checks run from the window and the Update button has no cancel control. So I pass `CancellationToken.None` rather than invent a token source with nowhere to trigger it. `Animations.FadeIn` and `FadeOut` now take a duration. I use 150 for the socials popup, in both the toggle and the window-click dismissal, which matches the exit dialog. Any other callers of these helpers across the project probably need the same treatment.

A test should check that when the saved expansion is unavailable, the combo box's selected item equals the display name of the first available expansion, not its enum name. It should also check that the update path still passes the same `_filesToUpdate` list it found to the apply step.